The compiler leaves temporary files behind in the system temp folder. When it extracts a still frame from a GIF that fails to load, for example a corrupt file, its temp copy is never cleaned up. Every compile run, successful or failed, should leave the temp folder exactly as it found it.

In the GIF handling, the code declares tempFilePath inside the try block. It creates the file with Path.GetTempFileName, copies the target GIF into it, and opens it with Image.FromFile. It calls File.Delete only at the end of the try body. If Image.FromFile throws, say on a file that is "not a GIF", control goes to the catch, which posts ExtractingNonAnimatedGifFailed and rethrows as a CompilerException. The copy is never deleted.

I'll move the declaration out of the try, starting as null, and do the delete in a finally, guarded by a null check. That covers the case where GetTempFileName itself fails. Adding a delete in the catch would also work, but it would duplicate the success-path cleanup. The finally runs after the using has disposed the Image, so the file should no longer be locked when it is deleted.

The symbol library exporter also leaves its temp export files behind, both for a symbol that is not found and for cached exports. So it needs its own cleanup, and the dyn-pictures compiler has to call that cleanup when it finishes. The tests should snapshot the files in the temp directory before compiling and assert that nothing new remains afterwards. One test covers the corrupt-GIF failure path and one covers the linked-symbol export.